If the camera animation lists are requested a second time while the first download is still running, the second caller's callback fires immediately, before the lists exist. Every caller should instead be notified only once loading has actually finished, so none of them reads empty data.

Today the load method sets mLoadFlag to true as soon as it starts ResKit.ObjCache.StartDownload. Any later call sees the flag and invokes its callback right away. So a caller arriving mid-download is told the lists are ready when mDic is not yet filled. Only the first caller's callback is captured by the download completion lambda. One flag cannot tell "started" from "finished", and that is the cause.

I'll add a separate mLoaded flag and set it inside the completion lambda just before notifying. Calls that arrive while mLoadFlag is set but mLoaded is not will chain their callback onto a DownloadCallback delegate, mLoadingCallback. The first call seeds that delegate, and the completion invokes the whole chain. Starting a second download instead would duplicate work and re-add keys to mDic. A null callback combined with += is harmless in C#, and the existing null check before invoking covers the case where nothing was registered. After loading, the immediate-callback path stays as it is. A test should issue two loads before completion and assert that both callbacks run once, only after the download finishes.